On Mono, anchored controls in a panel that are hidden when the panel resizes keep their old bounds. When they are shown again they sit in the wrong place or at the wrong size, so the step editor's panels look broken after the window has been resized. When a hidden control appears, it should be positioned and sized as anchoring would place it.

The method lays out the panel's children by setting each child's Bounds between SuspendLayout and ResumeLayout. After that, anchoring is left to the framework. Under Mono only visible children are re-anchored when the panel resizes, so a child that is hidden at that moment keeps stale bounds. Once the layout is done I record each child's distance from the panel's right and bottom client edges. I then hook the child's VisibleChanged event, and when the child becomes visible I recompute its bounds from the current ClientSize. If a child is anchored both Left and Right it stretches in width, and if only Right it moves along X. The same logic applies to Top/Bottom for height and Y. Left and top offsets already hold because X and Y don't change. The loop copies child into a local, anchored, so each handler captures its own control.

I prefer this over forcing a relayout of the whole panel, because it only touches the control that is showing and it works out the same values anchoring would. A hide event does nothing. The handler also runs on .NET, where the bounds should already be right, so the recompute should give the same result there. A test should resize the panel while a Right- or Bottom-anchored child is hidden, then show it and check its bounds against a child that stayed visible.